When the log file cannot be opened, for example because a directory sits at its path, the first write throws. After that, every later Log.Instance.Write hangs forever, even once the file can be opened again. A single failed open should not freeze all logging in the process. Later writes should go through, and a regression test should cover this.

Today the opening path in Log calls fileLock.WaitOne and then opens the file with File.Open in append mode. The semaphore is only released in CloseFile. If File.Open throws, the exception escapes with the semaphore still held. No CloseFile runs for a file that never opened, so the next writer waits on WaitOne forever. The fix is to wrap the open in a try and, on failure, release fileLock before rethrowing. I keep the rethrow instead of swallowing it, because callers should still learn that the write failed. That also lets the test assert it. Releasing in the catch, not a broad finally, keeps the normal hand-off to CloseFile intact.

The test blocks the open by deleting the log file and creating a directory under the same name (the process module name plus ".log"). It asserts that the first Write throws, then removes the directory. It runs a second Write on a task and asserts it finishes within 5000 ms and that the file contains "]: written". That test holds the log path hostage, so I put LogTests in a collection with parallelization disabled. That way no other test logs while the path is blocked.